Every time a level block gets a prefab, the call has to name the content layer first, even though nearly everything goes into the game layer. The call sites end up as a wall of `ContentLayers.GameLayer` arguments, and the few placements that really belong somewhere else (the background trees) are hard to spot. The unused vertical offset on the placement call adds more clutter. I want placing a prefab to read as "this prefab, at this x", with the layer given only when it isn't the game layer. Nothing about where objects end up should change.

Right now `Block.Add` takes the layer first, then the prefab, then x, then an optional y, and parents the copy under that layer. Almost every caller passes `ContentLayers.GameLayer`. That includes the tile loop in `Make`, the centre's campfire, player and start trigger, the portals, the citizens, the wildlife, and this file's wall foundations, fellable trees, edges, grass and the `Add` helper. The only exception is the forest's trees, which go into `BackgroundNearLayer`. As far as these call sites go, nobody passes y.

I'll reorder the signature to prefab, x, and then layer defaulting to `GameLayer`, and drop y so the position's y is always 0. I'm not keeping y as an optional between x and layer because that would force the background-tree call to pass a dummy y. I'm also not keeping the layer-first order with overloads, because two `Add` shapes side by side invite mistakes. Other callers in the project I can't account for here still need a look for a y argument before it goes. Every call site has to change in the same step. In this file that means the foundations, trees, edges, grass edges and seed, plus the static `Add<T>` helper that converts world x with `block.Local`. The grass seed still needs the returned copy so it can set `quickExpansionSeed`, and returning the copy doesn't change.

Elsewhere, the ambience and population regions use a `Stretch` pattern that only needs the block. I'll fold it into a block-level `Across` that places the region at half the block's width and scales it to that width. The one behaviour worth pinning down in a test is layer placement. Default calls must land under the GameLayer child and the forest trees under BackgroundNearLayer, each at the given local x with y 0 and the prefab's own z kept.